In the main city scene, the building view can't be dragged or pinch-zoomed at all. The scene comes up, but the buildings just sit there. Players need to be able to pan and zoom the city, and that movement should stay inside the part of the screen the open windows leave uncovered. To work out that free area, the window layer has to span the whole screen. Right now it keeps a default size, so the free area can't be measured correctly.

Right now the host builds a "Float" canvas and makes a "WindowRoot" child with NewUI, then leaves that RectTransform at its default anchors and size. Later, for each scene, it adds the scene component and calls Resources.AddSceneObjects to fill in whatever data/Scenes/<scene>.prefab holds, and only after that runs BuildSceneObjects. BuildSceneObjects has special handling for CloudLoadScene and BattleMapScene, but nothing for MainScene. So the "uiBuildingContainer" on the stage has no drag or pinch behaviour attached, and the city view can't move.

I'll add a MainScene branch to BuildSceneObjects. It will find "uiBuildingContainer" under the stage, add PinchZoom and PinchZoomHelpler to it, and run each one through Resources.FillSceneReferences, the same way CloudLoadingUI is set up. PinchZoomHelpler, an unclear name that I keep as-is, probably measures the free screen area from the window root. That only works if WindowRoot stretches across the screen. So I'll set its anchorMin to zero, its anchorMax to one and its sizeDelta to zero, rather than leaving it at a default size.

There's an ordering question. If AddSceneObjects runs first, the prefab's contents could wire up or start things before the container has its components. I'll move AddSceneObjects to after BuildSceneObjects, so the code-built pieces exist first and the prefab's extras come afterwards. This does assume "uiBuildingContainer" is already on the stage when BuildSceneObjects runs, probably created by the scene component or by FillSceneReferences. I still need to check that, because otherwise Find returns null. A test should load MainScene and check that the container carries both components and that WindowRoot fills the canvas. It should also check that CloudLoadScene still loads correctly now that the order has changed.